Over a TCP/IP link, the first RF configuration command goes out before the state machine switches to the RF read or set state. A device that replies quickly can have its answer handled in the wrong state, which stalls or corrupts the configuration exchange. Replies must always land in the intended state.

In the RF read path and in the IP_LOGIN branch of the RF set path, the code calls SendStringData with rf_set_cmd[cmnd_tx_num] first. Only after that does it assign MODE (IP_RF_READ or IP_RF_SET) and, in the set path, MODE_CONF = mode_conf.RF. If the reply comes back before those assignments run, the receive handler still sees the old MODE, probably IP_LOGIN, and handles the reply as if it belonged to that state. The fix is to set the mode first and send afterwards. I prefer this over adding locking or a flag on the receive side, because it is the same ordering the serial path already relies on.

The same race exists in the SI and DI configuration set paths and in the DI conf-read path, so all of those get the same reordering. The stale comment that describes the old TCP ordering also needs updating. In the read path, an exception from SendStringData now leaves MODE at IP_RF_READ. The catch handler probably needs a look to confirm it resets the state properly. A test should use a fake link that answers synchronously inside the send call, and assert that the reply is dispatched under IP_RF_READ or IP_RF_SET with MODE_CONF set to RF.